Restock quietly does nothing when no chest is open or there is no local player. That hides a broken caller instead of showing it. Restocking only makes sense with an open chest and a local player, so it should just act on them.

Right now Restock reads InventoryGui.instance.m_currentContainer and Player.m_localPlayer into locals. If either is null it returns early. Otherwise it takes both inventories and, for each of my stacks, pulls the smaller of the room left in the stack (m_maxStackSize minus m_stack) and what the chest counts of that item name. The early return is probably unreachable, since restocking is presumably only offered while a container window is open. If that holds, the guard does nothing except turn a wrong call into a silent no-op. I'd rather fetch both inventories inline in one statement, so a misuse fails with an exception that points at the caller.

The cost is that any path reaching Restock without an open chest now throws. So I still need to check every caller, including any hotkey or button, and make sure each one runs only while m_currentContainer is set and a local player exists. Logging or keeping the check were options, but either would keep a state I believe can't happen. The per-item amount calculation stays as it is. A test should confirm that restocking with an open chest still tops up partial stacks, limited by what the chest holds.